The routines that recompute each student's courses taken, courses passed and average, and that rank students within their generation for a career, create a database command on every call and never release it. The first one runs once per student, so a batch over a whole faculty leaves many commands waiting for garbage collection. I want these commands released as soon as each call finishes, whether it returns normally, returns early with the "not enrolled" message, or throws. What each routine returns and what it writes to alumnos_carreras must not change.

Right now both routines build an NpgsqlCommand inline, passing the connection from abreConexion(cadena_conexion). They add parameters and call ExecuteNonQuery. The first updates materias_cursadas, materias_aprobadas and promedio from a subquery filtered by clave_unica, clave_carrera, clave_plan_estudios and the specialization area. It returns an explanatory string when no row is affected and "" otherwise. The second updates orden_generacion using rank() partitioned by generacion. Neither routine ever disposes the command. The surrounding try/catch turns exceptions into a message, so a failing call also leaves the command to the finalizer.

The fix is to wrap each command in a using block and move the parameter setup and execution inside it. I prefer using over an explicit Dispose call at the end, because the first routine has an early return when ExecuteNonQuery reports zero rows, and exceptions jump to the catch. With a manual Dispose I would need a finally block or would miss those paths. The using block disposes on every exit path. The returned strings stay exactly as they are. The early return stays inside the block, and the trailing return "" comes after it.

Disposing an NpgsqlCommand does not close the connection handed to it. The connection from abreConexion is a separate resource. How it is opened, pooled and closed, and whether these callers should also manage its lifetime, still needs a look in abreConexion and its callers. I'm keeping this change to the commands and not assuming anything about that helper. Other methods in the file that build commands the same way probably deserve the same treatment, and I should check them.

Edge cases are mostly about control flow. The early return must still produce the same message text with the same values concatenated. An exception thrown by AddWithValue, by Convert.ToDecimal(clave_unica) or by ExecuteNonQuery must still reach the existing catch after the command is disposed. The ranking routine ignores the row count, and that stays the same.

A test should pin down behavior, not internals. For a student enrolled in the given career and plan, the first routine returns "" and the row's counts and average are updated. For a student not enrolled, it returns the "El alumno … no está inscrito …" message unchanged. The ranking routine returns "" and assigns orden_generacion with ties sharing a rank. Running the per-student routine many times in a loop should behave the same on every iteration.